Several operations in the LibGit2-based Git layer give wrong or confusing results. Files written from a blob, such as a "theirs" version or a file at a given revision, keep stale trailing bytes when the target file already exists and is longer. Filling last-revision info for a set of files sometimes behaves unpredictably. Rename detection for files renamed in the index can match the wrong entry. Project migration carries on silently when cloning the source or target repository fails, and only breaks later in obscure ways. Each of these should behave correctly and fail loudly where it has to.

Two places write blob content to disk. One opens a FileStream with FileMode.OpenOrCreate, and the other uses File.OpenWrite. Neither of these truncates an existing file. If the file on disk is longer than the new content, the old tail stays after the copied bytes, and the result is a corrupted file. The fix is to truncate when opening: FileMode.Create for the FileStream and File.Create for the revision file. I keep the FileShare.ReadWrite setting as it is.

The last-revision fill runs FillFileLastRevisionInfo inside Parallel.ForEach. It shares one repository object, the localCommits and remoteCommits lists, statuses, and lastRevisionsCache across threads. LibGit2Sharp repository access is probably not safe to use this way, and the cache is likely a plain dictionary, so the intermittent failures likely come from here. I could add locks or switch to concurrent collections, but that means checking every structure that the helper touches. Making the loop sequential is the simpler and more predictable choice. It may cost some speed on large file sets, and I accept that trade.

Rename detection currently takes the first RenamedInIndex entry whose FilePath shows up in gitFilePath past index 0. That is a substring test, so "a.txt" matches "data.txt" or any file in a folder whose path contains it. It also depends on the entry not sitting at position 0. I want an exact comparison instead. I convert file to a path relative to repository.Info.WorkingDirectory, normalise it with ToUnixPathSeparator, and compare it to e.FilePath with OrdinalIgnoreCase. I keep the case-insensitive comparison so behaviour stays the same on case-insensitive file systems. I still need to confirm that ToRelativeFilePath handles a working directory path that ends with a separator.

In migration, Clone returns a GitOperationResult, but the code ignores it for both the source and the target. When a clone fails, the code goes on copying files into an empty or partial directory. The fix is to check IsSuccess after each clone and throw InvalidOperationException with the result's Message. I throw instead of returning early because the surrounding code probably already has a try/finally or a catch that cleans up the temp paths and reports errors. That needs a quick look. The branch that uses CopyDirectory does not change.

Tests should cover several cases. Writing a shorter blob over a longer existing file must leave exactly the blob's bytes. A rename check where one path is a substring of another must pick only the exact match. A failed source or target clone during migration must raise an error carrying the clone message. Last-revision info for many files must come out the same on every run.